Several Tools commands misreport or misbehave. "Remove Comments" gives a wrong count. Each line that actually loses text should count once, and a script with only instructions should report "0 comments removed." "Check Selects" counts every Select, even one of unknown type that it leaves as written. The Options dialog shows auto-open and auto-save as ticked when nothing is stored, although the editor treats them as off, so closing it quietly turns them on. The Options dialog also needs every control to fit inside its page and the preview to show command colours. The tests should lock all of this down.

In the comment stripper, nRemovedCount goes up inside one branch of the per-line loop. That branch is tied to how leftover whitespace is written, not to whether the regex removed anything. So the count follows layout rather than comments. I want the count to go up exactly when reRemove.Replace makes the line shorter than the original. A line with no comment then adds nothing, and a line whose comment goes adds one. In the test, "[&A] / * one / [&B] / * two / * three / [&C]" must report 3 and "[&A] / [&B]" must report 0. The test selects the whole text before each click, so the command runs over the full script. It checks said.Last(), because the message list keeps growing across the loop.

The Select converter raises nUpdatedCount after the type switch. The existing comment says it counts every Select, including unconverted ones. The test needs "[&Select Thing, X]" to stay as written and not be counted. The fix is to move the increment inside the block that actually rewrites, next to the switch, rather than adding a separate "did we match" flag. With the extra line, the first run must still say "2 commands updated." and leave that line unchanged. A second run over the already-converted text must report "0 commands updated.", which also shows the converter does not touch its own output.

For Options, Settings_Load reads AutoOpen and AutoSave with a default of true. The comment says the checkboxes default to checked, although the main form reads them as false. Showing the dialog on a clean profile and pressing Done therefore saves true and changes behaviour the user never touched. The simplest fix is to make the defaults match: false for both, with HelpKeywordPrefix staying true and HelpFile staying empty. I prefer this to writing defaults into storage at start-up, because the disagreement is only in this one reader. OptionsAreAppliedWhenTheyClose should assert both boxes start unchecked. After closing, AppSettings "Integration\\AutoOpen" read with a default of true should come back false. That proves false was really written, not just left absent.

I am also adding a layout test for the dialog. It steps through every tab, pumps messages, and checks that each control's Bounds lies within its Parent's ClientRectangle. It also checks that cbAutoOpen uses Control.DefaultFont's size, which guards against a changed font making controls spill outside their pages. On page 1 it finds "Message" in tecPreview and asks Ui.Share whether more than half of those seven characters are drawn in HighlightColors().Commands. Whatever the dialog needs to pass that probably lives in its designer code and still needs a look.

Two related fixes go with this, with their own tests elsewhere. The Save-as-snippet dialog only gets "My Snippets". It should also load the shared locations from user settings through SettingStorage.SnippetLocations_Load, so a configured "Shared" folder appears as a root. The previous-marker button starts from the selection position minus one. Its comment claims it mirrors Next, so it should take markers strictly before the selection start.

Edge cases: a line that is entirely a comment still shrinks, so it counts. A line that only loses whitespace is unclear, depending on what reRemove matches, and needs checking. The 3 and 0 cases pin the main behaviour down. For the layout test, the recursive All helper walks nested controls too, so group boxes inside tab pages are covered as well as the pages themselves.